The daily cash report loses the sold items and payment parcels whenever no specific cash session is chosen. In that case the finished sales are found correctly, by the selected cash account and the date range. Their parcels and items, though, are still looked up only by session code, and with no session chosen that code is zero. So they come back empty, or belong to the wrong sales. With no session selected, parcels and items should follow exactly the same sales as the finished-sales list, so that totals and breakdowns agree with the sales shown.

Right now listaVendasF, the finished sales, is filled one of two ways. If codigoControleSelecionado is not zero, it filters supra_venda by codi_caixa_diario_controle and situ_venda "F". If it is zero, it filters by cash_caixa_diario_controle.codi_banco_caixa matching bancoCaixaSelecionado, with data_venda at or after dataInicial and strictly before dataFinalComHora, again only "F". The two queries after it, listaVendaFinalizadaParcela on supra_venda_parcela and listaVendasItensF on supra_venda_item, ignore that split. They always compare supra_venda.codi_caixa_diario_controle to codigoControleSelecionado. When that value is zero, they return whatever sales happen to carry a zero control code, probably none. They never return the sales in the chosen account and period. The comment above them even says they are chosen "by the session code alone".

The fix is to give parcels and items the same two branches as the sales. If a session is selected, keep the current query. If not, filter through p.supra_venda using the same account and date predicate and the same "F" condition. I'm keeping the predicate text the same as the sales query, including the conditional that yields a nullable codi_banco_caixa, even though inside the else branch it always picks the account. That keeps the three queries easy to compare, and EF should translate it the same way. The comment should say they are selected like the sales above.

I also weighed taking the ids from listaVendasF and filtering parcels and items with a Contains on those ids. That would tie them together by construction. But it builds a possibly large IN list for a long date range, and it moves away from the pattern already in this method. Repeating the predicate keeps each query server-side.

Edge cases: the upper bound stays strict, using dataFinalComHora, so a sale at exactly that instant is left out of all three lists alike. bancoCaixaSelecionado must not be null when no session is chosen, just as the sales query already needs it. A test should, with no session selected, create finished sales in the chosen account inside the range, plus one outside it and one in another account. It should then check that the parcels and items match the sales list exactly, and that the session-selected path behaves as before.